When the TCP, HTTP or MQTT port box is left empty, or holds only spaces, the configuration form does not show the usual port warning. The empty text passes the port format check, and the later number conversion fails instead, so the user gets a generic error, or none, rather than the port range message. An empty port should be rejected with the same warning as an out-of-range port, so users know what to fix. The same behaviour is wanted in every configuration window that validates these three port fields.

Each port check in this form works in two steps. First it requires the trimmed text to match `^\d{0,6}$`. Then it calls `Convert.ToInt32` on that text and compares the result against 0 and 65535. The checks are joined with `||`, so the conversion runs only when the pattern matches. The fault is the `{0,6}` quantifier, which accepts zero digits. Empty text, or text that trims to empty, matches, and `Convert.ToInt32("")` throws a format exception. The `Message.Show` call with `l_074` is never reached. The exception probably ends in an outer catch around this method, but I still need to check what the user sees there. It is not the port warning.

The smallest fix is to require at least one digit, `^\d{1,6}$`. Empty text then fails the pattern, the `||` short-circuits before any conversion, and the user gets the existing warning with the range text. I considered adding a separate empty-string test, or replacing the whole check with `int.TryParse`. Tightening the quantifier is a one-token change, though, and it keeps every window's pattern identical. The upper bound of six digits still keeps the value inside `Int32`, so the conversion cannot overflow once the pattern passes.

The same pattern appears for `txtPort`, `txtHttpPort` and `txtMqttPort` in this file. The sibling configuration windows use the same pattern, so all of them need the same quantifier change. In the window whose comment says empty text ends in the outer catch, that comment has to change to say empty text now shows the warning. Tests should enter an empty string and a whitespace-only string in each of the three boxes and confirm the port warning appears and the method returns null. They should also confirm that "65535" is still accepted and "70000" is still rejected.